In the score manager, several names say nothing about what they hold. The field with the last fetched page of higher-scoring friends is called `rqos`. `RecordTask` takes its count as `_num`. `OnRemoved` takes the number of cleared balls as `num`, and that value drives the score, the time bonus and skill progress. Anyone reading the ranking lookup or the scoring formulas has to work out what these names mean. I want them renamed to say what they are, and the doc comments kept in step. Behaviour must stay exactly the same, and no caller may need to change.

The class keeps the current page of the over-score query in a field named `rqos`. `GetOverScorePage` clears it, a thread callback fills it with a 20-entry page for `curPage`, and `fetching` guards the whole thing. The friend lookup then reads `over_scores` and `total_page` from that field to find the first friend whose score beats `GetScore()`. If none does, it advances `curPage`, and once `total_page` falls below `curPage` it marks the player as first. The code works. The abbreviation is simply opaque, and the only explanation of what the field holds sits in comments scattered around its uses. Calling it `overScorePage` says it is one page of the over-score response. That matches how it is requested and how `total_page` is compared against it.

`RecordTask` has the same kind of problem on a smaller scale. Its parameter `_num` is the amount added to the per-task total in `taskDic`, so `amount` reads better in both the increment branch and the insert branch. `OnRemoved(int num, ...)` is the more important case. `num` is the number of balls cleared, and it multiplies into four things. It sets the score through `k`, `ScoreAddition` and the SCOREPOWER factors. It sets the time bonus through `0.05f * bonusTime[waveIndex]`. It feeds `skillProp` through the `numCombo / 5f` expression, and it feeds `AddSkillProg(num * numCombo)`. Having `num` sit next to `numCombo` invites confusion, so I'll name it `ballCount`. The summary comment above `OnRemoved` refers to "num balls" by name, so it has to become "ballCount balls" in the same edit. Otherwise the doc contradicts the signature.

I could instead add explanatory comments and leave the names alone. But the existing comments already explain the arithmetic, and what's missing is meaning at the point of use. Renaming also touches nothing outside this class. Both renamed parameters are plain positional ints, and C# callers only depend on a parameter name when they pass it as a named argument. I'd still search the project for named-argument calls such as `num:` or `_num:` to confirm none exist. The field is private by default, so nothing else can reference it.

The edge cases are all about not changing semantics by accident. Every use of `rqos` has to be renamed, including the null reset, the assignment inside the try/finally and the null check that triggers the first fetch. A missed spot would fail to compile rather than silently misbehave. I have to keep the float arithmetic exactly as it is. In `skillProp += (num * 0.2f * (1 + numCombo / 5f)) / 3f`, the `5f` keeps the division in float, and the `(int)` cast on the score still truncates toward zero. The comments' worked examples stay true: 10 balls in wave 7 give 0.7 time, and 5 balls at combo 5 give about 0.67.

Nothing else needs to change. The `fetching` flag, the page size and the `curPage` handling stay as they are. The Chinese comment about the first entry finding the server ranking data empty still describes the null check correctly.

A test for this is really a regression check on behaviour. `RecordTask` called twice for the same task should total the two amounts. `OnRemoved` with a fixed ball count, wave and skill state should give the same score, time bonus and skill progress as before. The friend lookup should pick the first entry above the current score, and it should flag the player as first once the pages run out.